Exporting the employee list from the terminal administration screen to Excel should not require creating and disposing an instance of the canteen terminals form just to reuse its grid-to-Excel export. The export should be callable without any canteen form existing, so this screen depends less on that form.

Right now OnExcelClick in FrmZKAdmonTerminales checks that dgvEmpleados has rows and, if it does, builds a FrmZKAdmonTerminalesComedor inside a Using block only to call its GridAExcel method on our grid. GridAExcel takes the grid as a parameter and starts its own Excel Application, so it probably uses no instance state of the canteen form. That makes the whole form construction wasted work, including whatever its constructor does, and it means a form is created and disposed on every export.

I am making GridAExcel Shared on FrmZKAdmonTerminalesComedor and calling it through the class name. Copying the routine into this form would duplicate the Excel interop code, so I am not doing that. Before switching, I still need to check that GridAExcel's body uses no Me members or controls, because a Shared method cannot reach them. Any call sites inside the canteen form itself should still compile unchanged. The empty-grid message stays as it is. To test, export a non-empty grid and confirm Excel opens with the same columns and rows as before, and confirm no canteen form gets created.